The Character class, and its relatives Mob, Hero, Speech and Notice, are littered with casts that do nothing. Examples are wrapping Instantiate results in "as GameObject", casting materials to Material, casting a focus value to int before indexing layers, and casting text entries to MetaText. The compiler and IDE flag these as redundant, and they make simple spawning and setup code harder to read. I want these redundant casts gone across these classes so the code reads cleanly and the warnings disappear. Runtime behaviour must stay exactly the same.

In Character, a few spots cast values to the type they already have. Positioning indexes o.layer with (int)o.d.Focus(_type), even though the next line passes o.d.Focus(_type) straight to o.map.LocalPos. The talk logic reads data.text[_talk_random_index] and casts it to MetaText. The speech arrow is created with Instantiate(prefab, _speech.transform, false), wrapped in "as GameObject", and then GetComponent<Arrow>() is called. The material branches assign (Material)o.character_normal_material or (Material)o.character_light_material to _sprite.material. These casts are probably all redundant: Focus likely returns an int or a type the layer indexer accepts directly, data.text is likely typed as a MetaText collection, and the two material fields are likely declared as Material. I still need to check each declaration before I drop the cast.

The Instantiate cases rest on Unity's generic overload. With a GameObject prefab, Instantiate(original, parent, worldPositionStays) infers T as GameObject and returns a GameObject, so "as GameObject" does nothing and the component lookup can chain straight onto the call. The same holds for Hero.SetBubble, where _bubble is a ParticleScaler and the call returns a ParticleScaler without the "as". I am keeping the (GameObject)Resources.Load(...) and "Resources.Load(...) as GameObject" casts. Those are real, because Resources.Load returns Object, and without them the generic overload would return Object and GetComponent would not compile.

One subtle point: "as" turns a failed conversion into null, while the typed return is never the wrong type. Because the inferred type already matches, nothing can now fail, so null-handling is unchanged. The explicit casts on materials and MetaText could in theory throw, but only if the declared types differ from what I expect, which the declaration check covers. Integer indexing into o.layer keeps the same value and bounds.

The same cleanup goes into Speech, Mob, Hero and Notice, which use the same Instantiate pattern, so the codebase stays consistent. This is a pure refactor, so the main check is a clean build with the redundant-cast warnings gone. A play test should then cover a talk bubble with its arrow, a material switch between NORMAL and LIGHT, and a Focus-driven layer change, confirming parenting, sprite colours and spawned prefabs look the same as before.